The browser prerequisite check parses the Chrome and Edge version strings into variables named `ver` and `ver2`, which say nothing about which browser each one holds. Give them descriptive names so the comparisons read clearly, without changing behaviour.

The check now calls Version.TryParse on CurrentChromeVersion into `ver` and on CurrentEdgeVersion into `ver2`. It then compares each against MinAllowedChrome and MinAllowedEdge to set chromeRespected and edgeRespected. With names like these, a swapped comparison such as `ver2 >= MinAllowedChrome` would look plausible. Renaming them `chromeVersion` and `edgeVersion` ties each parsed value to its browser and its minimum. This matches the other clean-ups going in alongside it, such as `multi` becoming `availability` and some redundant parentheses and casts being dropped.

This is a pure rename. Each out variable is used only within its own if, so nothing else refers to them. Null, empty or unparsable strings still leave the matching flag false, as the comment says, and SetErrorMessage still runs afterwards. Existing tests should pass unchanged. Any test worth keeping pins Chrome and Edge independently, including an unparsable value and one exactly at the minimum.